The real-time stitcher builds its montage output paths by gluing strings together with hard-coded backslashes. On a system that does not use backslash as its separator, the Montage folder and the per-batch JPEG end up in the wrong place. Montages should save to SaveFolder/Montage/ProfileName/ProfileName_NNNNNN.jpg whatever the platform.

In the MiteRex.Stitcher RealTimeStitcher's external thread, the montage folder check and the ApplyStichAsIs target both come from SaveFolder + @"\Montage\" + ProfileName + @"\". The file name is ProfileName + "_" + BatchNumber padded to 6 digits + ".jpg". On Windows this works. Anywhere else the backslashes become part of a single file name, so the folder handed to DirectoryTools.CheckIfFolderExists is not the one the file is written to. I'll switch both to System.IO.Path.Combine over SaveFolder, "Montage" and ProfileName, then add the file name as a last segment. Combine adds the right separator, and it also copes with a SaveFolder that already ends in one. The folder check loses its trailing separator, which CheckIfFolderExists probably doesn't care about, but that still needs a look.

The HighLevelDeviceControl copy builds the same paths in its completion handler, for the Console line, the folder check and CurrentImage.Save, so those change the same way. A test should run both stitchers on a queued section and check that the image lands at Path.Combine(save, "Montage", "P", "P_000007.jpg").